Several local variables and two public helpers in the growth-and-yield utility code have names that mislead readers. A row index called iStartPlus actually points to the row before iStart. A metric result is held in a bare `o`. A height computed from a metric site index is named as if it were in feet. The volume helpers carry the unclear "Jaltavik" label instead of naming the model they run. Please rename these so each name says what the value is, with no change in behaviour. The public volume helpers should become getGnyVol_sgny and getGnyVol_hgny, and existing callers should be updated.

The volume lookup in this file has two branches. When the age falls on a table row, the first reads the row at ageInYrs / fivePerUnit. It pulls DBH, height, TPA and volume columns through gnyLib.gnyChrs, keyed by the first letter of chrName plus "D", "H", "F" or "V". It builds a Tree and returns merchantable or total inside-bark volume times TPA. Otherwise the second branch sets iStart to ageInYrs / fivePerUnit + 1 and reads a second row at iStart - 1. It then interpolates over the five-year span using iSageNear from column 1. The logic is fine. The names are the problem. "So" in iSoDBH and iSoDBHT looks like a clipped "Sort", while their siblings are already iSortTPA and iSortVol. Worse, iStartPlus holds iStart - 1, so the name says the opposite of the value. I'll call it iPrevRow and use Sort consistently for the start and end values.

The average-height helper divides AHFt by gnyConversionFactors.m_ft. It caps the result at avHtLimit, zeroes it below 1.3, and returns it. All of that runs through a variable named `o`. Since the value is now in metres, avHtM says what it is. The metric sibling calls m.fDH(siM, …) and stores the result in iDHtFt. That suffix claims feet for a value computed from a metric site index, so iDHtM fits. MaxAHt already reads reasonably and can stay.

The two public functions getJaltavikVol_sgny and getJaltavikVol_hgny format a parameter string with the site index and stocking. One builds an SGnyModel and the other an HGnyModel. The "Jaltavik" part is unclear and says nothing about what runs. getGnyVol_sgny and getGnyVol_hgny match the _sgny and _hgny suffixes and the model classes. I thought about keeping the old names as obsolete forwarding wrappers. These are utility statics, though, and the only callers I know of are the tests. Keeping two names for one thing is the kind of confusion this work is meant to remove. I still need to search the project for any other callers before settling on a clean rename.

The same tidy-up touches nearby product code. In getLengthOptionWithHighestPricePremium, a local trimlength differs from the member trimLength only in case. That is easy to misread, so it becomes trimToAdd. In productSet, the loop variable lentrim iterates over getDistinctLogLengthsAcrossAllProducts(false) and is compared against targetLoglength minus trimLength, so it is really a log length. It becomes logLength. In the allocation search, temRes holds the best results found so far and is reassigned when curTotal beats maxTotal, so bestResults describes it.

Edge cases are about keeping behaviour identical. Each rename has to catch every use in its scope, especially in the interpolation branch. There the start and end values use parallel names, and swapping one would silently corrupt volumes while still compiling. The ternary on chrName == "MV", the 1.3 floor, the avHtLimit cap and the interpolation arithmetic must stay exactly as they are. For trimToAdd, I need to check that no reference to the member trimLength is accidentally rewritten, because only the local is being renamed.

For tests, the existing suite already covers these helpers. It checks that getGnyVol_sgny(17, 100, 50) and getGnyVol_hgny(15, 100, 52) are positive. It also checks that getGnyVol_sgny(17.5, 87.5, 50) gives the same volume under the fr-CA culture as under the current one. Updating those call sites to the new names and getting the same passing results is the right guard, since no numeric output should move.